The wizard step screen with the looping image animation misbehaves in three ways. On high-density devices, the two-line step header comes out much larger than designed. The animation keeps running after the step's view is destroyed, because a destroyed activity never gets the hint set back to false. When decoding a frame takes longer than the timer interval, ticks overlap and fight over the shared frame counter and the reused bitmaps. The header should render at its intended size, and the animation should stop with the view and advance one frame at a time.

In OnCreateView the two-line header is sized with Header.TextSize, passing a value taken from GetDimensionPixelSize and multiplied by textMult. The property setter treats its argument as scaled pixels, so a value that is already in pixels gets scaled by density a second time. That is why it looks fine at density 1 and too big elsewhere. I will call SetTextSize with ComplexUnitType.Px and keep the same computed value. I still need to check that the file imports the namespace for ComplexUnitType.

The animation stops today through RemoveContent, which runs from the visibility-hint path. When the activity is destroyed, that hint never flips to false, so the Timer keeps firing against a fragment with no view. I will override OnDestroyView, call the base method, then call RemoveContent. The callback already guards ImageView against null and catches NullReferenceException, so a tick that is in flight during teardown stays harmless.

For the overlap: the System.Threading.Timer fires every 50 ms on pool threads whether or not the last callback has finished. A slow ReuseBitmap can therefore run alongside the next tick, both touching current and the static bitmaps. A plain lock would stack blocked threads and replay stale frames. Rescheduling the timer as one-shot would mean restructuring the whole start logic. Instead I use Monitor.TryEnter on a static lock object and skip the tick when it is busy. The object is static because the bitmaps are static. The TryEnter check sits before the try block, so the finally that calls Monitor.Exit runs only when the lock was taken. A test should check three things: the header's pixel size equals the dimension times textMult, no ticks fire after OnDestroyView, and decoding never runs twice at the same time under an artificially slow decode.